In professional mode, the buttons on this page do not do what their labels say. Write runs an erase, Verify runs a write, and Auto, preprocess, postprocess and read-register call workflow entry points that are not the real device operations. Each button should run its own labelled operation on the programmer, because otherwise users erase or write chips when they meant something else.

Today the handler just before verify_Click, which is the write button, awaits BurnWorkflow.EraseAsync(true), and verify_Click awaits WriteAsync(true). Both calls are shifted one step along the erase, write, verify chain. The auto, preprocess, postprocess and readreg handlers call Auto, PreDeal, PostDeal and Adesto_read. Those belong to an older pre-check workflow. In the sibling pages, at least ValidateAsync from that workflow sits in a file that is out of the build, since FOREIGN_PRECHECK is never defined. I need to point each handler at the device operation it names: WriteAsync, VerifyAsync, RunAutoProcessAsync, RemoveProtectionAsync, BurnGlbProcess and ReadChipSerialAsync. These come from the mgonkA7lnr6VcuwWirby namespace, whose naming is unclear to me, so that using replaces the ProgrammerDevice import. I could instead rename the methods inside BurnWorkflow so the old call names line up. I won't, because several pages share BurnWorkflow, and fixing the callers keeps each page's intent explicit.

The Stop-flag early returns in front of each call stay as they are. ReadChipSerialAsync has to keep returning a (success, value) pair, so that on failure the text box still keeps its previous value. The same remapping is needed in the two sibling page files. One of them also has an erase button that should go to EraseModeProAsync. A test should check that the write, verify, auto, pre- and post-process buttons each reach the matching operation. It should also check that a ranged erase leaves the rest of the chip untouched.